The component metrics report orders field-development components by the old cost summary grouping (Summary, Production/Drilling, Umbilicals/Risers/Flowlines, STG infrastructure, Other). That ordering should instead follow offshore, onshore, onshore LNG regasification and onshore LNG liquefaction. This way the new onshore and LNG components show up in sensible places.

Right now the code asks `ordering.GetOrderedComponents` for components grouped by five `CostSummaryReportType` values: Summary, ProductionDrilling, UmbilicalsRisersFlowlines, StgInfrastructure and Other. Those groups come from an offshore-only view of cost summaries. The project now has onshore components and LNG components, such as the onshore regas terminal and onshore drilling. The old groups give the report no clear place to put them. The fix is to pass Offshore, Onshore, LngRegasOnshore and LngLiquefactionOnshore in that order, so the report reads by facility domain.

I keep the `sectionProviders` mapping unchanged. I still need to check that `CostSummaryReportType` defines these four members. I also need to check that the ordering implementation maps every component to one of them. Otherwise a component that only belonged to an old group, such as Summary or Other, may drop out of the report. A test should assert the output order: offshore components first, then onshore, then regas, then liquefaction. It should also check that no previously listed component goes missing.